Deactivation and re-applying still have several rules that nothing checks. When the gateway key travels in the custom-headers environment variable, deactivating should strip only that key line and keep any headers the user added. A chosen default model should be removed on deactivate only if the user has not changed it. Folder access should list only folders that exist, with no repeats. A policy store that refuses writes must not leave deactivation half done. Each rule needs a test so a later change cannot quietly break it.

The rule tests so far cover the plain environment case: applying sets ANTHROPIC_BASE_URL and leaves the user's own ANTHROPIC_AUTH_TOKEN in place, and the sandbox reads them back. The service also keeps a state record of previous and managed values: environment variables, policy values, managed policy strings and whether allowed workspace folders were captured. Deactivation relies on that record to undo what applying did. None of these paths has a test, and each is easy to get wrong on a careless edit.

The custom-headers case needs the most care. The managed value holds "A: 1" and an "x-api-key" line. I will set the live variable with CRLF endings, a header name in different case ("X-Api-Key"), two spaces after the colon and an extra user header "B: 2". Inspect should still pull the key out of that text. After deactivation, only the key line should go. "A: 1" stays even though it is also in the managed value. The user's "B: 2" stays. If there was an earlier key line ("x-api-key: old"), it comes back at the end. If the previous value was null, nothing comes back. The expected text uses Environment.NewLine, so the test builds it with pipes and replaces them. ANTHROPIC_BASE_URL had no earlier value, so it should be cleared. A theory with both previous values covers restore and removal with the same input.

For the default model, I pad the configured value with spaces to check that it is trimmed before being written to the settings "model" key. Then I edit the file the way a user would: change the theme and set the model either to the same value or to "mine". Deactivation should keep the theme edit either way. It should remove the model only while it still equals what the service wrote. A user's own choice has to survive. A theory with both cases covers it.

Folder access should check that the desktop profile's allowedWorkspaceFolders holds only folders that exist, and each only once. Passing the same real folder twice plus a missing path should leave exactly one entry, and Inspect should report FolderAccessEnabled. Re-applying with only the missing folder is the edge case. The key should then be gone entirely, not left as an empty array, and Inspect should report access as off. That stops a stale list from an earlier apply from hanging on.

The refusing policy store tests a failure path. I apply desktop-only, then edit the saved state so deactivation has policy work to do: a previous value for isLocalDevMcpEnabled, a managed "inferenceProvider" of "gateway", and CapturedAllowedWorkspaceFolders set. Then I make the store refuse writes. Deactivation should still delete the desktop profile file, mark the state inactive and clear PreviousPolicyValues. The policy value stays "gateway", since the store would not let it be removed. This depends on the stub policy store having a RefuseWrites switch; I need to check the stubs and add one if it is missing.

Everything goes through the Sandbox helper: Configuration with the desktop or cli flag, Write, Json, Paths, States, Environment and Policies. So these are end-to-end checks of the service against stubbed stores, not of private helpers. If any test fails against today's service, that points at the rule to fix, not at the test.